The XML parsing of the connection configuration lives in the configuration dialog. The non-UI connection manager has to call into that dialog just to read its own configuration. The dialog's WHS image-push path also compares plugin results against a success code that no longer matches the name the plugins and the connection manager use. The parsing should belong to the connection manager, and the dialog should use it from there. Its behaviour must stay exactly as it is today. All result checks should test the same success code, so that this code builds and agrees with the plugins.

Today the dialog class holds a public static DeserializeConfigurationFromXML and a private CreatePluginConfigObject, along with the PLUGIN_CONFIG and CONFIG_ELEMENT_ATTRIB_NAME constants. The parser returns false for a null or blank string. It loads the XML with XmlResolver set to null and selects every PluginConfig node. For each node it builds an MSM simulation, WHS or Kymera configuration object, choosing by the "name" attribute. Unknown names are logged at debug level and skipped. If a node has no name attribute, reading it throws, the outer catch logs the error, and the whole parse returns false. The dialog's constructor calls the parser and falls back to an empty list. The connection manager reaches across to ConfigureConMgrDlg.DeserializeConfigurationFromXML, so a non-UI class depends on a WPF window for a pure data concern.

I am moving both methods and both constants into the connection manager class. The parser becomes internal static there, and the dialog calls ConnectionManager.DeserializeConfigurationFromXML. I considered keeping the method public on the dialog and only delegating. That keeps the wrong direction of dependency, though, and leaves two entry points. Internal is enough as long as the dialog lives in the same assembly. That seems likely from the shared namespace, but I still need to confirm it. A separate parser class would also work, but the connection manager is already the main consumer, and the constants naturally go with it.

The move has to keep behaviour exactly as it is. That means the resolver still set to null and the fully qualified Kymera configuration type. It also means the try/catch around each plugin type that logs the node's OuterXml, and the rule that a missing name attribute fails the whole configuration rather than just that node. One visible difference is probably the log tag: the moved code will log under the connection manager's LOGTAG, "ConnectionManager", instead of "ConnectionManagerDlg". Anyone filtering logs by tag should know this. The dialog file still uses its own LOGTAG elsewhere, so that constant stays.

The second issue is the result codes. The dialog's WHS image-push sequence checks res.Code against CPResult.CP_RESULT.SUCCESS in four places: device listing, connect, getting the image file, and pushing the image. The connection manager uses TC_SUCCESS, and so does the MSM transporter. So TC_SUCCESS is probably the current name in the CPResult enum. I am switching all four dialog checks to TC_SUCCESS. The failure paths stay the same: message box, dispose of the plugin, reset the cursor.

Other places still need a look. Any other caller of ConfigureConMgrDlg.DeserializeConfigurationFromXML will break once it is gone, so I will search for references. The dialog file may also have `using System.Xml` and logging imports that only the moved code needed. They should be removed if nothing else uses them. Any remaining comparisons against the old CP_RESULT or CM_RESULT names in files I have not touched need the same treatment.

Tests should pin down the parser through its new home. Null and whitespace input return false with a non-null empty list. Malformed XML returns false. A document with one node per known plugin name yields objects of the matching types, in document order. An unknown name is skipped while the other nodes still load. A PluginConfig element without a name attribute makes the whole call return false. A node whose DeserializeConfiguration fails is left out. For the dialog, a failed parse should still produce an empty configuration list and not a null.